The tray window has no working list of the department's people. It should list each person's short ID, name and local number. The list should refill whenever the department changes. Picking a person should show their details and Exchange information. The window opened from the tray icon should hide once the mouse leaves it, instead of staying on screen. Other parts of the program also need a shared flag for when ground data is loading, and a tooltip counter that the news view can reset.

The partial Systrayform class currently has a context menu and a Loadknapper_busy flag but nothing that populates NavnGridview. Other code probably needs two shared members: LoadingGrunddataBusy, set while ParameterGrouddata.loadGrundData runs, and sysbakke_tooltip_show, which Nyheder resets after showing news. I will declare both as Public Shared so they can be reached without a form instance, but I should check how those callers actually use them. For the list, I will write Systray_Load, handle MyBase.Load with it, and make it Public so the department-change path can call it again. Because it can run more than once, it adds the columns Id1, ID, Navn and Lokal only when the grid has no columns yet. It hides Id1 and clears the rows before filling them from navne(i, 0), (i, 1), (i, 2) and (i, 10) for i below maxnavne. I still need to confirm that index 10 really holds the local number.

CurrentCellChanged calls NavnGridview_Udfyld and getExchange. Both are assumed to exist elsewhere and to cope with a null current cell when rows are cleared. To hide the window, I will handle MouseHover, MouseMove and MouseLeave together and call Hide when Bounds does not contain Cursor.Position. Checking the cursor position, not relying on MouseLeave alone, avoids hiding when the pointer only crosses onto a child control. Tests should cover reloading without duplicating columns, the row count matching maxnavne, and the hide behaviour.